On the Options screen, the Appearance row's entries do nothing when tapped. Tapping background image, browser tab background, application bar background or accent colour should open the matching chooser. Then a user can actually change the theme, and a chosen tab colour should still apply after a relaunch.

Today `UponBind` in this list adapter is empty. The appearance row's title views are inflated but never wired, so tapping them has no effect. The options view model already has the choosers I need: `ChooseBackgroundImage`, `ChooseBrowserTabFillColor`, `ChooseAppBarBackgroundColor` and `ChooseAccentColor`. The view just has to call them. I resolve `OptionsViewModel` through `Calcium.Dependency` rather than threading it through the adapter.

`UponBind` runs for every position and again whenever a view is recycled. To avoid stacking duplicate handlers, I look up the tab-fill title and return early if it is missing, since that means another row, or if it already has click listeners. Adding handlers once per row view is enough because they don't depend on position.

The colour picker swatches carry no text apart from the check mark on the selected colour. I give them a content description of their hex code so a test can tap one by name.

The test should cover two paths for "Browser tab background". Choosing a swatch and then cancelling must leave the tab header fill unchanged. Choosing and confirming must change it. The confirmed colour should also still be there after a relaunch on the same data.